In the NetDocs fetcher's query-string builder, the variable holding the delimiter between key/value pairs is named `di`, which says nothing about its purpose. Give it a descriptive name so the loop reads clearly, leaving the generated query string exactly as it is.

The loop walks `parameters` and appends each pair to `parametersString` with the format "{0}{1}={2}". The first slot is the variable `di`, which starts as an empty string and becomes "&" after the first pair, so the output is "a=1&b=2". Keys and values are URL-encoded along the way. The comment above the loop explains the trick, but the name `di` does not, and it is unclear what it was meant to stand for. Renaming it to `separator` makes the code match the comment.

I could instead build the pairs into a collection and join them with "&", which would remove the variable altogether. But that changes the structure of the loop, and the goal here is only readability. A plain rename keeps every behavior the same: the empty-first-then-ampersand order, the encoding, and the null check on `parameters`. The variable is local, so nothing outside this method needs to change. Existing tests should pass unchanged. A test that pins the "a=1&b=2" output with no leading "&" would guard against regressions.